The three-double vector struct in the mathtool namespace is called `dc`, and its helpers are `DcFromArray` and `bhe`. These names say nothing about what they do, which makes the example program and the tests hard to read. Give the type and its helpers descriptive names that say they build and fill a 3-component vector. Behaviour must not change.

The example program declares a `mathtool.dc`, fills it from a stackalloc'd array of three doubles through `Module1.DcFromArray`, and then prints `x`, `y` and `z`. It also builds a `Quaternion` whose `v` field is a `dc`. `DcFromArray` calls `bhe`, which copies `V[0]`, `V[1]` and `V[2]` into the vector. The struct's doc comment already calls it "a vector of three doubles". So the cryptic names are the only problem. I'll rename the struct to `Vector3`, the wrapper to `Vector3FromArray` and the copier to `SetVector3`. I'm renaming rather than adding aliases or wrapper types so that no trace of the old names is left.

Everything that uses these names has to move with them: the `Quaternion.v` field type, the example's declarations and printed label, and the unit tests, including the test method name. The field layout and the pointer-returning behaviour stay exactly the same. The existing tests should still pin down two things: the returned pointer equals the address passed in, and the components round-trip. The quaternion write/read test also needs to keep working with the renamed struct. I still need to search the rest of the project for other uses of `dc` or `bhe`.